The sync managers carry misspelled and unclear local names, such as `isAvalable`, `themSecondsFromLast`, `parammeter` and `someRequest`. They make the sync-gating logic harder to read and search. These names should be corrected across the sync code without changing any behaviour.

In the settings sync, `themSecondsFromLast` holds how long it has been since `lastSyncSettingsTime`. `isAvalable` is true when `forceUpdate` is set, when that gap exceeds `settingUpdateInterval`, or when `DataUtil.SettingsDataSync.Value` is false. Together with `DataUtil.CanSync("SyncSettings")` it decides whether to clear the flag and start `IESyncSettings`. The names are the only problem: the typo and the stray "them" make a reader stop and wonder if something subtle is going on. I rename them to `secondsFromLast` and `isAvailable` and keep the expression exactly the same, including the strict `>` comparison and the order of the `||` terms.

The same `isAvalable` typo turns up in the user-data and IAP sync managers. The user-data one also has `parammeter` and the vague `someRequest`, which becomes `userDataRequest`. Fixing only one file would leave the spelling inconsistent. All of these are locals, so nothing outside each method should depend on them. I will still search for leftover references. No new test is needed, since the build and existing sync behaviour should stay unchanged.